Several local variable names across the codebase say little about what they hold. Examples are `na`, `head`, `myHero` and `nHeroIdex` for the hero animation index, `a_Get`, `dix` and `nuum`/`bchk`. In the Game3 item-selection test, the `UIGame03Item` instance is held in a variable called `item`. That reads like one of the items being bought, not the selection screen. I'd like these names to describe their role so the code and tests are easier to read. Behaviour must stay exactly the same.

In the Game03 test I grab `UIGame03Item.Instance` right after pressing "OnPressGame03". I then check `sprItemCheck1`, `sprItemCheck3` and `objHelp` on it while pressing OnPressItem1/2/3 and OnPressStart. The local is named `item`, but it refers to the item-select UI, not an item. With "Item1", "Item2", "Item3" all over the same block, `item.sprItemCheck1` is easy to misread. Naming it `select` makes it obvious this is the selection screen whose checkmarks and help panel I'm asserting on.

This belongs to a broader naming pass. The same `SetHero` logic appears in several UI classes, each with its own name for the animation index: `na`, `head`, `myHero`, `nHeroIdex`. `UIMainmenu` is the worst case, because its local `head` shadows the field and forces `this.head`. A shared name, `viewID`, removes that and makes the copies read alike. I keep the copies rather than merging them into one helper, because I want a pure rename. The mission-generation locals become `missionId`/`bDuplicate`, `dix` becomes `jem_idx`, and `a_Get` becomes `obj`. In GameData I'm also fixing the CSTATE comment's worked example to use 3 states, with hero 2, state 1 at entry 7.

Nothing here should change runtime behaviour. The test's assertions stay the same: diamond counts of 2000 then 1400, the check sprites' hidden state, `objHelp` toggled by Escape, and `useItemState[0]` afterwards. So the existing test passing unchanged is the verification. I only need to make sure every use of the old name in the lambda is updated, so the test still compiles.